Health pickups spawn and get a small upward push, but walking into one does nothing, so the player never gets any health back. Touching a pickup should refill the player's health to full and use the pickup up. Enemies dropping health packs means nothing until this works.

Right now HealthPickup only runs Start, which pushes its Rigidbody along local up with AddRelativeForce. Nothing responds when something touches it. FlyingEnemy instantiates these packs on death, so the player sees them and walks into them, and nothing happens. I'll add OnTriggerEnter. This assumes the pickup carries a trigger collider, which I still need to check on the prefab. I'll test for the player by looking for PlayerManager on the other collider, not by tag or name. That way enemies or stray physics objects entering the trigger are ignored.

On a hit, I set Health.currentHealth to maxHealth and destroy the pickup. Setting the field directly skips TakeDamage, so the health bar isn't refreshed. Health finds a UIHealthBar only on its own object or its children, so I need to look at whether the player even has one. I'm also assuming Health sits on the same object as PlayerManager. If the collider is on a child object, GetComponent returns null. A test should walk the player onto a healthpack after taking damage. It should check that health is back at max and the pickup is gone, and that a non-player collider leaves the pickup in place.